The Garlatia Android app no longer builds against the reorganised shared Android library and configuration. The permission helpers, the Misc helpers and the application-page and counter names it relies on have all moved or changed. The app also still starts with the image, tags and customer screens and a MicrotechImage counter. It should instead offer the alarm inbox, messages and Garlatia screens, start on the Garlatia screen, and count messages. This matters because the Garlatia head must build and ship as a messaging client.

Right now the activity imports ElvaTo.Lib.Droid.Helpers.Permissions as a namespace. In the library, that helper is now a class, so a plain using no longer compiles. A using static brings in its members. The existing alias Permissions = Xamarin.Essentials.Permissions stays, so calls to Essentials keep the short name.

Misc.GetAppName() is also at risk. The library code now spells out global::Net.Shared.Helpers.Misc wherever it means the shared TryFormat, so there is probably a second Misc in scope. An explicit alias to ElvaTo.Lib.Droid.Helpers.Misc pins down which one GetAppName comes from, in the same style as the Messager and Exception aliases already in the file. I would rather not fully qualify every call.

AppConfiguration now resolves through a global alias to ElvaTo.Core.AppConfiguration, and its counter members have new names: other code already compares against AppCounters.Alarms. MicrotechImage should become Messaging, because this client enables messaging services. The notification code only shows badges when the counter is Alarms, so with Messaging the alarm channel hides its badge. That is worth keeping in mind.

LoadApplication currently gets AlarmsPage | ImagePage | TagsPage and CustomerPage as its second argument. It should get AlarmingInbox | Messages | Garlatia, with Garlatia second. That second argument is probably the start page, and it need not be one of the enabled flags. Any other heads still using the old enum names need the same check.

A test, or at least a launch check, should confirm three things: the app starts on the Garlatia page, only the three chosen tabs appear, and the counter reports Messaging.